Every Write method in the serializer classes opens with an exact-type guard that spells out an explicit cast to object twice: once in the GetType comparison and once in the call to ThrowUnexpectedSubtype. The cast adds nothing, clutters hundreds of near-identical methods, and is probably flagged as redundant by analyzers. I want the guard in SerializerFirstPass and SerializerSecondPass to read plainly while behaving the same. Exact-type instances should still serialize byte-for-byte as before, and derived instances should still be rejected with the same exception.

Right now each Write overload, for example the ones for ArrangeFriendlyRequest, AttributeGain, AuctionBidRequest and BuyPlayerSkillPointsResponse, starts by comparing ((object)obj).GetType() with typeof of the declared message type. If they differ, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType(). Only after that does it write the fields and call AppendExtensionData. The guard exists so a derived instance is rejected instead of being written with the base layout and losing its extra members, as the comments in the first-pass file say.

The cast to object does no work here. These message types appear to be classes, so the upcast is an identity conversion on a reference. GetType is a non-virtual method on System.Object, so calling it on obj directly resolves to the same method and returns the same runtime type. The cast only helps if a message type declares its own member named GetType that hides the inherited one. Then obj.GetType() would bind to that member, and the cast would be what reaches object.GetType. Before I drop the cast, I need to check that no type in Belbenix.Communication declares such a member. The names look like ordinary protobuf-style fields such as player_id, auction_type and header, so I expect none, but I want to confirm it rather than assume.

I am not taking other routes. Replacing the guard with an is-check or an as-cast would change its meaning, because those accept subtypes and the whole point is to reject them. Removing the guard would drop the subtype protection. Moving it into a shared helper would touch every call site and add an indirection for no gain. The small fix is to keep the exact comparison and the same ThrowUnexpectedSubtype call, and only drop the cast in both places in each method. For an exact-type instance nothing else runs differently, and the field writing that follows stays as it is.

Edge cases: if obj is null, both forms throw a NullReferenceException at the GetType call, so that behavior does not change. If some message type were a struct, the old cast would box, and calling GetType on a struct boxes too, so the result is the same either way. The type handed to ThrowUnexpectedSubtype is still the runtime type of obj, so the exception content stays the same.

The same pattern runs through the other serializer partials, in SerializerSecondPass and in SerializerFirstPass. Part of the first-pass code uses a local named _object and a slightly different layout, with an inline if instead of a braced block. I need to apply the change to every overload so the guards stay uniform, and then search for any leftover ((object) occurrences in the GetType guards. If a template or tool produces these classes, it probably needs the same edit, or the cast will come back the next time they are regenerated. I have to look into that separately.

A test should confirm two things. First, serializing an instance of the exact message type gives output identical to what it gave before the change. Second, passing an instance of a subclass of a message such as AuctionBroadcast or ClubRequest still ends up in ThrowUnexpectedSubtype, with the expected base type and the actual derived type reported. A build with warnings as errors does not confirm that no GetType member shadowing changes which method gets bound, because a member declared with the new modifier hides the inherited one without a warning.